Only a few of the List & Label reports in LLAuswertungen are covered by tests. Bargeldentnahmen, Objektstammblatt, PicklisteAutomat, Tagesuebersicht, Tourenuebersicht, Umsatzauswertung, UmsatzAutomat and UmsatzVendon can break without anyone noticing. That includes a renamed data table, a missing sub-table, a lost variable, the wrong design/print mode, or a wrong filter in their SQL. Users then get empty or broken printouts. I want one test that runs all eight reports against the test database. It should check what each one hands to List & Label and what it queries, so these regressions are caught before release.

Each report method in LLAuswertungen builds its data and hands it to List & Label, which the tests record in combit.Reporting.ListLabel.Recorded. The methods probably load their layout from netEtikett first. So I seed one netEtikett row with small Etikett and Drucker byte arrays and ProjektTyp 1, so the layout lookup succeeds. I note the count of recorded calls before the run and compare only the new ones. That keeps the test independent of whatever other tests already recorded. I create LLAuswertungen on AppCore.Mandant and call all eight reports in a fixed order with simple arguments and a single date.

For six of the reports, the first table of the DataSet passed as DataSource should be named after the report. PicklisteAutomat and Tagesuebersicht (positions 2 and 3) are left out of that check. For PicklisteAutomat I check that the Datum variable carries the passed date. Objektstammblatt should also carry a second table named Fuellartikel. The trailing boolean probably switches between designer and printing. UmsatzAutomat is called with true and UmsatzVendon with false, so I expect the actions "Design" and "Print".

On the SQL side, I filter the executed queries down to those that do not touch netEtikett. Then I pick single queries by a distinctive fragment and check one filter in each. The query on fe.GeldEntnommen must contain o.Aktiv=0 for the flag values I pass. The query that filters on b.Erledigt must contain b.Erledigt=-1. The query with t.MitarbeiterNummer=@Mitarbeiter must receive "M1" as its Mitarbeiter parameter. Using Single also pins that each fragment appears in exactly one query. I would rather put all of this in one combined test than write eight separate tests, since the setup is identical and the assertions are short. No production code should need to change. If an assertion fails, it has found a real mismatch that needs a look.